Right now the right trigger on an XInput pad never reads as pressed through `IsDown` or `IsClick` with `XButton.TRIGGER_RIGHT`. It should count as held once it is pulled past half, and a click should fire when it crosses that point. Then the trigger works like any other button.

`IsDown` and `IsClick` both cast the `XButton` to `Buttons` and ask `GamePadState.IsButtonDown` or `IsButtonUp`. That works for digital buttons. The right trigger is analog, though: it lives in `Triggers.Right` as a float. Whatever `TRIGGER_RIGHT` maps to under the cast, it probably doesn't match how far the trigger is pulled. So I need one shared check that takes a state and a button. For the right trigger it compares `Triggers.Right` to a threshold. For everything else it falls back to `IsButtonDown`. `IsDown` calls it on `m_Now`. `IsClick` calls it on both states: down now and not down before. That keeps the current and previous frames using the same rule, instead of mixing `IsButtonUp` with an analog check.

The comparison is strict: greater than 0.5. So exactly half counts as not pressed. The left trigger keeps the old cast path, and it may need the same treatment later. For the test, push a state with the right trigger at 0.4 and assert it is not down. Then push 1.0 and assert `IsClick` is true.